The session-based accumulator's TotalBytes is unreliable. It stays at zero however much traffic its sessions see, and reading it while packets arrive or the timer sweeps can throw. New sessions also use a different clock from the sweep's expiry check. Totals should be correct and safe to read at any time.

Right now the outer TotalBytes getter sums each session's TotalBytes over the sessions dictionary without taking guard. Add and the timer sweep change that dictionary on other threads, so the enumeration can throw mid-read. The fix is to take guard around the sum. That matches how the rest of the class uses guard and how the per-minute accumulator is changing its own TotalBytes. A copy-on-read or concurrent collection would be a larger change for no benefit. The sum itself is also wrong: where a session books bytes into resultsByMinute[truncatedDate].DataBytes, it never adds them to its own TotalBytes. So the session totals, and therefore the outer total, probably never grow.

Separately, the Session constructor stamps started and LastUpdated with DateTime.UtcNow, but the sweep compares LastUpdated against local time. Outside UTC, a fresh session therefore looks older or newer than it is. I'll use DateTime.Now so both sides share one clock. Tests should pin the exact byte total after a few frames and hammer TotalBytes from one thread while another feeds packets.